Click handlers in the window GUIs are named inconsistently. Some use the "On…ButtonPressed" style, while others use bare names like OnCloseButton or OnRewardRow. In the mileage reward detail popup, the reward-row click handler should follow the common "…Pressed" convention so handlers are easy to find and read alike.

In the mileage reward popup, each reward row is instantiated under uiRewardListRoot. It gets a label with value01 and neededPoint, and its click is wired through UIEventListener to a handler named OnRewardRow. That handler looks up the row's reward in rewardRows and compares currentMileage against neededPoint. The name is the only odd thing. Elsewhere in the GUI windows, the same kind of handler is already called OnWearButtonPressed or OnExitButtonPressed, so the codebase is half-migrated. I'll rename it to OnRewardRowPressed and leave the behaviour untouched.

The handler is private, so the only references should be its declaration and the subscription in the row-building loop. Both have to change together or the build breaks. I should still search this class for any other direct calls. The same rename pattern is being applied to other windows alongside this one. No behaviour changes, so the test that matters is that the project compiles and tapping a row still runs the mileage check.